In the settings code, the methods that walk the public fields of the `settings` class by reflection all keep those fields in a local list named `settingsFormMembers`. That name is misleading. The list holds the static fields of `settings`, not members of a form, so anyone reading `setSetting`, `getSetting` or `save` may look for a form that is not involved. The list should have a name that says what it actually holds, and it should be the same name in every method. Saving, loading and looking up settings must behave exactly as they do now.

Each of these methods builds its working list the same way, from `typeof(settings).GetFields().ToList()`. They then loop over it, skip the `settingMeta` registry by name, and either write a meta comment or match `f.Name.ToLower()` against the lower-cased setting name. Nothing in that list has anything to do with a form. It is simply the public fields of `settings`. The old name `settingsFormMembers` suggests otherwise, and it appears in five places, including `setSetting`, `getSetting` and `save`. I will rename the local to `settingsFields` in all five so that every method reads the same and the name matches the comment above the first loop, which already speaks of every public field becoming a saved setting.

I am keeping this a pure rename. I could pull the repeated `GetFields` call and the `settingMeta` skip into a shared helper, since the code clearly invites it, but that changes structure and I want this step to carry no behavioural risk. The reflection call, the `settingMeta` filter and the case-insensitive matching all stay as they are.

The part that needs care is `save`. There the list is declared near the top, but no later line of the method uses it, so only the declaration has to change to the new name. If I miss one, the build fails, because the old identifier no longer exists. That is a useful check on its own. I should also search the rest of the method bodies in case any other place still uses `settingsFormMembers`.

No new behaviour needs a test. What existing or quick tests should confirm is that nothing moved. A `save` followed by a load still gives back the same values, `getSetting` and `setSetting` still match names regardless of case, and `settingMeta` still never shows up as a setting.